The wrappers for the Purchase Management dictionary name the bridge's attach types and invoke options inconsistently. This file uses AttachType.BeforeOriginalCall and AfterOriginalCall and InvokeOptions.OptionNone. Sibling wrappers use other spellings, such as ProcedureBefore, BEFORE, BeforeOriginal and Default or NONE. They should all use one set of names so the code builds against the Dexterity bridge's current members. The accrual form's function wrappers (FillDates, GetSourceDocNumber, InRange, NextSequenceNumber, NumberPostings, ReturnSourceDoc, SomeTicked) must still attach before and after handlers and invoke their scripts with no special options, exactly as they do now.

Each nested function class on ZalmeZoPurchaseAccrualsForm exposes a pair of events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.BeforeOriginalCall or AttachType.AfterOriginalCall. Their remove accessors call RemoveEventHandler without naming a side. Each Invoke method fills a bridgeArgs array through PrimitiveToArgument and calls WrappedScript.Invoke with InvokeOptions.OptionNone. After that it copies return and out values back from bridgeArgs when the field is not anchored.

The problem is naming, not behaviour. Across this dictionary's wrappers the same two concepts are spelled many ways: BeforeOriginalCall, ProcedureBefore, BEFORE and BeforeOriginal for the before side, with matching variants for after. Invoke options appear as OptionNone, Default and NONE. A C# enum can give one value several member names, but the bridge need not define every spelling. So any wrapper that uses a spelling the bridge does not define probably fails to compile against it, or at least is hard to read next to the others. The sibling wrappers are moving to Before, After and InvokeOptions.None, and this file needs to match.

In this file I replace BeforeOriginalCall with Before, AfterOriginalCall with After, and OptionNone with None in every function class. I am not adding an alias, a wrapper enum or a compatibility shim. That would keep the divergent names alive and spread the inconsistency further. A straight rename keeps the wrappers a thin layer over the bridge. I leave the remove accessors alone. They don't name an attach type, and the existing comment says one remove path serves both events. The argument marshalling and the IsAnchored copy-back logic are also untouched, along with the comments around them: the note about in-place filling, InSeries being a short, and the null-initialised string return.

The edge cases are about matching values, not names. The semantics must carry over exactly. Before has to mean the handler runs before the original script and After after it, and None has to mean no special invoke behaviour. Another file describes Default as "no special invoke behaviour" and also maps it to None, which fits. I should still check the bridge enum definitions to confirm there isn't a separate value that OptionNone or Default used to represent. It is also worth a look at whether there are other attach sides, such as a procedure-only variant. Some wrappers used ProcedureBefore, and I need to be sure Before covers procedures as well as functions.

Beyond this file, every generated wrapper in the dictionary has to move in the same step, or the build breaks on whichever ones still use old names. The other procedure and function wrappers are part of the same sweep. I'll search the project for each old spelling (BeforeOriginalCall, AfterOriginalCall, OptionNone, ProcedureBefore, ProcedureAfter, BeforeOriginal, AfterOriginal, BEFORE, AFTER, NONE, and InvokeOptions.Default) so nothing is left behind. Any hand-written code or template that generates these wrappers probably needs the same update.

A test should pin down that subscribing to InvokeBeforeOriginal on, say, InRangeFunction fires the handler before the script runs, and InvokeAfterOriginal fires after. Unsubscribing either one should detach it. Calling Invoke on functions with out parameters should still return the script's values. Examples are FillDates with OutReverseDate, GetSourceDocNumber with OutKeySource, and the bool return of InRange, for unanchored fields. Beyond that, a clean compile of the whole dictionary is the main guard that no old enum spelling remains.